The text displayed for Date and Time fields is built by applying the field's configured DateTimeFormat directly. It can therefore differ from how dates and times are shown elsewhere in the client. Parsed input for these fields should display consistently with the rest of the app's date and time handling.

In the value setter, Date and Time fields parse the input with FieldValueViewModel.GetDateTimeValue, using the formatter from DateTimeValueExtension.GetDateFormatter(Field). The code stores an ISO "o" string in DateTimeValue or TimeValue. For the displayed Value it then calls dt.Value.ToString(Field.DateTimeFormat.FixFormat()). That raw format call skips whatever the shared extension does when it produces a display string, probably culture or format adjustments. So the visible text can drift from what other views render for the same value.

I'd rather route both branches through DateTimeValueExtension.GetDateString(this, dt.Value) than patch FixFormat in place. That keeps one formatting path and passes the view model, so the helper can read the field itself. Unparseable input still sets both the stored value and Value to null. A test should set a parseable date and a parseable time and check that Value equals GetDateString's output. It should also check that invalid input yields null for both. Other places that still call ToString with FixFormat directly need a look.